`CheckForModel` returns bare 0, 1 and 2, so anyone reading it or its callers has to remember which number means "not installed", "up to date" or "newer version available". The values should be expressed through the named model-found status so the meaning is readable at the return sites, while callers keep getting the same integers. Separately, the `AddConfiguration` comment describes the wrong behaviour and should be corrected.

`CheckForModel` walks the installed instruments. For one whose category and configuration match name line up with the incoming model, it asks `CheckIfNewerAvailable` and returns 2 or 1. Otherwise it falls through to 0. The meaning lives only in trailing comments and the summary. I'll return the `ModelFoundStatus` members `NoModel`, `ModelIsCurrent` and `ModelIsNew`, cast to int, and reword the summary to use those names. I'm keeping the return type as int rather than switching the signature to the enum, because callers probably still compare against the raw numbers and I want this to stay a one-file edit. That only holds if the enum's underlying values really are 0, 1 and 2 in that order, so I need to check its declaration before relying on the casts. A test should pin all three outcomes to the same integers as today: no matching category/name, a match with no newer version, and a match where a newer version is reported.

The `AddConfiguration` summary claims configurations affect only items added afterwards and that existing groups aren't revisited. That contradicts what the method is meant to do. Items already listed are matched at the moment it is called, and items added later are matched as they arrive. This is a comment-only fix, but a test covering both timings would keep the documentation honest.